On the mining calculator, the gem icons can end up hidden. If they are inactive when the screen lays itself out, no layout turns them back on, so they stay invisible whatever the screen shape. They should show every time the layout is applied, in every screen-ratio case, so the calculator looks complete. The fish calculator has the same problem and needs the same fix.

The layout code in MiningCal picks one of three cases. Two of them size the grid cells and btn00 from safeHeight / (9 + ratio) or safeHeight / (8 + ratio). Both loop over gemIcons to set the half scale, with odd icons mirrored by a negative X scale and even icons shifted right. The widest case uses 7 + ratio and does not touch the icons at all. Its comment says any state from a narrower layout stays in place. None of the three cases sets the icons' active state, so an icon that is inactive when layout runs stays hidden. The simplest fix is to call SetActive(true) on each gem icon in all three cases. In the two narrower cases that goes inside the existing loop. The widest case needs its own small loop.

I am only changing visibility. In the widest case I leave scale and position as they are and reword the comment so it says that. Resetting the size there would change how that layout looks, and that belongs in a separate change. Calculator has the same structure with fishIcons, so it gets the same three changes. A test should deactivate the icons, run the layout under each of the three ratio cases, and check that every icon comes back active. For the widest case it should also check that each icon's localScale is what it was before.